The product register test today opens the register screen directly with a hard-coded product code and user number. That is not how an operator reaches it. In practice they open the "Cadastro de Produtos" list, see the active products, pick a row and press its change button. The test should follow that path. It should check that the list shows the seeded product, that the change button opens the register on that product, and that an edited name and sale price are still saved to the product's row. This way the list screen and its hand-off to the register are covered as well.

The test currently seeds one product, code 000123 "REFRIGERANTE LATA", along with its NCM and related rows. It then calls tmprocadastro.execute with mprocod "000123" and usr 7 passed by reference. The callback checks edtmpronome, types a new name and price, and confirms. None of this touches wmprocadastro, so a regression in the list grid or in how its change button passes the selected row to the register would go unnoticed.

I'll make the entry point `new wmprocadastro(context, -1, Model()).execute()` and give Screen.Run two callbacks. The first acts on the list and the second on the register it opens, assuming Run accepts a chain of screens the way the nested dispatch suggests. The existing register assertions and edits stay as they are. In the list callback I get the subGrid1 subfile, cast its control to a DataGridView, and assert there is exactly one row whose first cell, trimmed, is "000123". Seeding a single product keeps the count deterministic. It also makes the selected row implicitly the first one, so I don't need to pick a row explicitly. That is probably fine, but if the list opens with no current row, the change button could misbehave and I'll have to check.

After bttBtn_altera opens the register, I dispatch bttBtn_cance1 so the list closes and the run can finish. Whether the cancel on the list fires only after the register returns depends on how the dispatch runs modal children, so that needs a look. The final assertions on the saved mpro row stay the same. I'll rename the test and update its comment to describe the list-to-register path.